When the Kompas export library registers itself, it creates a registry key under the current user's AddIns path and never releases that key handle. The same problem appears where Kompas versions and kernels are enumerated. Every registry key we open should be released once it is no longer needed, so that handles do not leak.

Right now the registration code calls Registry.CurrentUser.CreateSubKey on the combined AddIns path, writes "Path" and "AutoConnect" (a DWORD of 1), and then lets the RegistryKey fall out of scope. The handle stays open until the finalizer runs, if it runs at all. CreateSubKey also opens the key when it already exists, so registering again re-opens a key that an earlier call may still be holding. I'll wrap the key in a using block so it is disposed even if SetValue throws. Without that, the exception goes to the existing catch and the key is not released until the finalizer runs.

I prefer using over an explicit Close() here because the writes can throw. The enumeration code elsewhere, which opens rk, cadBuid and cadVersionKey, gets matching Close() calls. A test should check that registering twice leaves one key holding the latest Path and AutoConnect values.